The BACnet `PropertyIdentifier` members are referenced under several spellings across the emulator, such as `PropPresentValue`, `PRESENT_VALUE` and `PRIORITY_ARRAY`. All call sites should use one consistent PascalCase naming (`PresentValue`, `PriorityArray`, and so on), so the code reads uniformly and keeps compiling against the current identifier names.

In this MSTP VAV internal-actuator handler, writing `InternalActuatorDamperPosition` gets `DefaultPriorityArrayWriteIndex` from the control engine. It then calls `WriteProperty` with `PropertyIdentifier.PropPresentValue`, index -1 and that priority. Other configuration classes and both control engines refer to the same property as `PRESENT_VALUE`, and elsewhere they use `PRIORITY_ARRAY`, `OUT_OF_SERVICE` and `EVENT_DETECTION_ENABLE`. Each of these becomes PascalCase: `PresentValue`, `PriorityArray`, `OutOfService`, `EventDetectionEnable`.

Here the fix is to change only the member name, to `PresentValue`. I keep the priority lookup, the -1 array index and the fall-through comment about get-open and get-close as they are, so behaviour does not change. Adding aliases or keeping both names would preserve the mixed naming this work is meant to remove. Every remaining reference to the old names has to move as well, probably in more files than these. A full build is the main check. A test that writes the damper position should still find the value at the default priority index.